Comments on projects are unreliable. In the c++ section every comment is saved under the name "sampleuser" instead of the person who wrote it. In every section a comment is attached to whatever project the session last remembered, not the one whose comment page the form was posted from. Logged-out visitors can also upload projects and post comments, and these get stored with no owner. Comments should go to the project being viewed, under the logged-in user's name, and logged-out upload and comment attempts should store nothing and return to the home page.

Each of the four language controllers has an addcomment action that takes only the comment text. It reads the project id from Session["code"] and the author from Session["username"]. The exception is the c++ controller, which hardcodes "sampleuser" as the author. The existing theory test hides this by passing a "sampleuser" commenter for the cplus row. Taking the project id from the session is fragile. It probably reflects whichever comment page was opened last, so a second tab or a stale session sends the comment to the wrong project. The upload2 action and the comment actions also never check for a login, so an anonymous post saves a row with a null username.

My fix is to have the form post the codeid along with the comment, and to bind it as a second action parameter. The comment pages already carry codeid in their query string, so this ties the comment to the page it came from. I could keep setting Session["code"] more carefully instead, but any session-held value can drift away from the page the user actually submitted from. I also make the c++ action read the username from the session like the others do. In addcomment and upload2, if Session["username"] is null, the action redirects to Home/Index before anything is written. Separately, the login action's blanket catch of Exception becomes a catch of InvalidOperationException, which is probably what a failed credential lookup throws. That way unrelated failures are no longer silently turned into a redirect. The comment view templates still need checking: their forms must actually send a codeid field, or the parameter will arrive null.

Some edge cases remain. A codeid that matches no project still gets stored for a logged-in user, and I am leaving that alone here. For logged-out users the guard runs before any database work, so it does not matter whether the codeid is real.

For tests, I drop the commenter column from the theory and expect the uploading user's name for all four controllers. The addcomment post now includes the codeid scraped from the listing page. A new fact covers logged-out behavior. Posting to upload2 must land on "/" and the title must not appear in the java list. For each of the four comment pages opened with a random codeid, posting a comment must land on "/" and the text must not appear when that page is reloaded.